When one mirror accepts a request but never answers, the game-file repair gives up on the whole run instead of moving on to the next mirror, even though another mirror has the file. Zero-byte files in the manifest are also never written to disk. Both should work: a file whose first mirror stalls until the HTTP client's timeout should still come from a later mirror, and empty files should be created. A real cancellation by the user must still stop everything, in the downloader and in the account and server lookups that try several hosts.

In the downloader's mirror loop, every OperationCanceledException is rethrown at once, and any other exception records the error and tries the next base URL. A stalled mirror hits HttpClient.Timeout, which surfaces as a cancellation exception. So a timeout on one mirror looks the same as the user cancelling, and it ends the whole batch instead of falling through to the next mirror. I'll add a filter to that catch so it only rethrows when ict.IsCancellationRequested. Any other cancellation then goes through the normal error path and the loop continues. I could catch TaskCanceledException and look for an inner TimeoutException, but that depends on how the runtime wraps the timeout. Asking our own token whether it fired is simpler and clearer.

The empty-file bug is in the resume check. When the partial file's size equals the expected size, the code reports progress and returns, assuming the data is already on disk. For a zero-byte item, jaTem is 0 and tamanhoEsperado is 0, so it returns even when no partial file exists, and nothing gets created. Requiring File.Exists(parte) as well keeps the real "already complete" shortcut. A missing empty part then goes through the normal download, which should create it.

The account lookup and the server probe have the opposite problem. Conta's bare catch and the probe's catch of Exception swallow every failure, so the user's own cancellation is also treated as "server offline, try the next one". I'll make Conta skip the catch when ct is cancelled, and exclude OperationCanceledException from the probe's general catch. The probe already handles its own per-host timeout in an earlier branch, which I'll leave alone.

For the test, the in-memory handler needs a "mute" URL that waits on the request token until the client gives up. With the client timeout set to one second, I'll serve c.dat only from the second mirror and make the first mirror's URL for it mute. I'll also add an empty vazio.cfg. The test should check that c.dat arrives intact, vazio.cfg exists and is empty, Aplicados goes to 4, and the traversal entry is still the single failure.